In the focal law save options, the high-temperature panel's longitudinal and shear velocity sliders say "mm/µs" but are set up as length fields, so they behave like distances. They should act as velocities and step by 0.1, as the piece editor's velocity sliders do, so values are entered consistently.

In the designer setup of the focal law form, valVelocityLong and valVelocityShear each have UnitLabel "mm/µs", UnitSystem Metric and a default Value of 3.2, but their UnitMode is UnitModes.Length. The label is right and the mode is wrong. The mode probably drives the slider's unit conversion and step size, so these two sliders are treated as lengths even though they hold velocities. That would explain why they do not match the piece editor's velocity sliders.

The fix is to set UnitMode to UnitModes.Velocity on both sliders. I am leaving the label, unit system, width and value as they are. I could set Increment by hand instead, but that would leave the mode still saying "length" and could break unit switching, so correcting the mode is the better fix. A test should open frmSaveFocalLaw with a high-temperature PA probe, load the beamset and check that both sliders report "mm/µs" and an Increment of 0.1. That pins down the step behaviour, which is where the wrong mode would show.